The waterproof-agent form in CHK_WaterproofAgent no longer builds. Its control setup assigns ZrEnumType, ZrShowMode and ZrDisplayModeOfEmpty using enum-style names such as ZrControl.ZrEnumType.固定, ZrControl.ZrDynamicProperty.ShowNone and ZrControl.ZrDateTimePicker.DisplayMode.DisplayEmpty. These do not match what the properties accept. The form should compile again and behave like the sibling forms (slurry, admixture, cement). Combo boxes should keep their fixed value lists. Text boxes should have no enumeration and the default show mode. The factory-date picker should use the default empty display. This matters because the whole checking module cannot build while this form is broken.

Right now the form setup for the waterproof-agent record sets three kinds of property through qualified names. The combo boxes (样品名称, 生产厂家, 代表数量, 样品数量, 品种, 规格型号) get ZrEnumType = ZrControl.ZrEnumType.固定. Most text boxes get ZrEnumType = ZrControl.ZrEnumType.None and ZrShowMode = ZrControl.ZrDynamicProperty.ShowNone. The two sampler text boxes, 取样员 and 取样员证号, get ZrControl.ZrEnumType.字母. The 出厂日期 picker gets ZrDisplayModeOfEmpty = ZrControl.ZrDateTimePicker.DisplayMode.DisplayEmpty.

The sibling forms show these properties being fed from a confusing mix of type names. CHK_Slurry uses ZRBase.CommonFunctions.EnumData.ENUM_数据类型 and ZrControl.ZrDynamicTextBox.ShowModeType. CHK_OutDase uses ZrControl.ZrShowMode and ZrControl.ZrDisplayModeOfEmpty. CHK_Cement uses ZrControl.ZrEnum, ZrControl.ZrDzbEnum and ZrControl.DateTimePickerDisplayed_Mode. The same property cannot really take all of these. That makes me think none of them is what the control library exposes, and the assignments fail to resolve. The cement form already sets ZrEnumType = 0 on its date pickers, so the properties probably take plain integers. Writing integer literals is the fix that fits every form at once. Inventing or reshaping an enum in the control library to match one form's names would still leave the others broken.

For the values, I follow the mapping the other forms are getting, so the whole module stays consistent. Fixed-list combo boxes get ZrEnumType = 1, matching slurry's 枚举_32 combos becoming 1. Plain text boxes get ZrEnumType = -1, matching slurry's text fields becoming -1. Every ZrShowMode becomes 0, and ZrDisplayModeOfEmpty becomes 0, as on the cement and admixture pickers. Everything else on each control stays as it is, including ZrField, ZrFieldLength, ZrTable = "T_CHK_WaterproofAgent", ZrVerify and sizes.

The one value needing care is 字母 on 取样员 and 取样员证号. Its name hints at a letter-based enumeration, but I am giving both boxes -1, like the other text boxes. That matches slurry, where 取样员证号 also goes to -1. I still need to check in the control library whether -1 really means "no enumeration" for the text box. If a sampler field is expected to offer a picklist, that behaviour would have to come from somewhere else. Likewise I should confirm that 0 is the default, non-special value for ZrShowMode, and that 0 for ZrDisplayModeOfEmpty leaves an unset 出厂日期 showing as empty rather than today's date.

Beyond this file, the remaining forms in the module need the same treatment. Several are already being converted, and more are probably in the same state. Any hand-written code that compares these properties against the old qualified names would also break; a search for ZrEnumType, ZrShowMode and ZrDisplayModeOfEmpty outside the setup code is worth doing.

For verification, the first test is simply that the project compiles. After that, a check on the opened form should confirm a few things. The 1-valued combo boxes still load their fixed value lists. The -1 text boxes accept free text with no dropdown. 出厂日期 shows blank when the stored value is null. A save and reload of a record should round-trip each field through T_CHK_WaterproofAgent unchanged.